Hosting a new multiplayer game and hosting one from a save work out the room size differently. When a game has both individual players and teams, the two can pass different sizes to the network host. Both paths should size the room the same way, from one shared rule.

In the save-game upload window, playerCount starts as the flat playerSpecs count. If teamSpecs is non-empty, it is reset to zero and only the team members are counted. The new-game window instead adds every team's players on top of the flat count. The two agree when teams leave the flat list empty, which the comment elsewhere says team games do. They disagree when both lists hold players: the save path then drops the flat players. Two hand-written loops like this will keep drifting apart.

I'll put the counting on MultiplayerGameSettings as GetPlayerCount(), using the additive rule and its comment, and have both windows pass it to HostGame. I'm choosing sum over replace because the settings object owns both lists and ignoring one silently seems worse. Whether mixed settings can really reach the save path still needs a look. Tests should cover a flat-only settings object, a teams-only one, a mixed one (expect the sum), and one with no players at all (expect zero).